The daily reward stores the last-played date in whatever date format the device's region uses, then reads it back the same way. If a player changes region or language between launches, the stored date is misread or fails to parse. Same-day play should stay same-day, whatever the region.

Right now `Awake` writes `lastDayPlayed` with `DateTime.Today.ToString()` and reads it with `DateTime.Parse`. Both follow the current culture. A string written under en-US and parsed under a culture such as th-TH, which has a different calendar and date order, probably gives the wrong day or throws. I'll write the date as a fixed "yyyy-MM-dd" string with the invariant culture, in all three places that set it. On reading, I'll try `TryParseExact` with that format first. Values stored by earlier builds are in the culture of the time, so if the exact parse fails I fall back to `DateTime.Parse`. That keeps existing players' streaks.

The test should run the reward once under en-US, switch to th-TH the same day, and expect the same-day outcome: no dialog and unchanged coins. It must restore the original culture in a `finally` block.